The Connect dialog has no way to carry a profile's domain settings. A caller that hands domain settings in when editing a connection cannot get them back along with the connection details, so they are lost. The dialog should accept them and hand them back to the caller.

Right now Connect is built from the app name, the connection and licensing PMConfig objects, the allowPMappNameEdit flag and useMySettings. It stores the last of these in _useMySettings. Nothing in it holds a LorsaTro.Common.DomainSettings. Elsewhere, PMApplication is starting to build its ActiveDirectory from the user settings' DomainSettings. So a caller editing a profile needs the domain settings to go through the dialog and come back with PMappName and the configs.

I'll add an overload that chains to the existing constructor and then stores the value in a public read/write DomainSettings property. The existing constructor is left untouched, so PMapps.editPMapp and other current callers keep working, and the property stays Nothing for them. A caller can also set the property after construction instead of using the overload. The dialog does not read or edit the value yet. It only carries it. A test should check that the value passed to the overload comes back unchanged from the property, and that the old constructor leaves it Nothing.